The geometry extruder works, but its code is hard to follow. Locals carry names like geometry2, geometry3, num, num2, pt3, pt4, value2 and matrix, and none of them says what the value is. Normalize also uses a roundabout chain of ref locals to do a simple division. Anyone debugging wall normals, face winding or snapping has to keep decoding these names. I want the file to read clearly, with names that say what each value means, and I want the extruded vertex output to stay exactly the same, including its order, normals and winding.

Right now the extrude routine flattens the input geometry, outlines it, and snaps the outline. It tessellates the snapped result into the sink and simplifies the unsnapped outline into the same sink, then disposes all three. The intermediates are called geometry, geometry2 and geometry3. That hides which one feeds the faces and which feeds the walls, and the surrounding comments depend on exactly that distinction. So I will name them after what they hold: flatGeometry, outlineGeometry and snappedGeometry. I keep the call order and the dispose order unchanged.

The sink classes have the same problem. Loop bounds are called num, num2, num3 and num4, and apart from the face sink's num, which holds the triangle count, each is really the last valid index. In GetNormal the perpendicular vector is called matrix, which is misleading because it is a normal. Also in GetNormal, pt2 is the next vertex. In EndFigure the first and last points are pt and pt2, the per-edge points are pt3 and pt4, and the corner normals are norm, norm2, interpNorm and interpNorm2. Because interpNorm2 is also a field name, it is easy to confuse the local copy with the field. I will rename by role: firstPt and lastPt, nextIndex, pt and nextPt, incomingNorm and outgoingNorm, startNorm and endNorm, normSum. On the face side, value and value2 are the two triangle edges, so they become edge1 and edge2, and the count and lastIndex names follow the same pattern.

Normalize binds a ref to pt.X and then a ref readonly alias to that same ref before dividing. That has the same effect as assigning pt.X divided by length back to pt.X, and likewise for Y. pt is a by-value copy, so writing the fields directly and returning pt gives the same result. The double-precision division and the cast to float stay exactly as they are.

In EndFigure each of the three loops recomputes Count minus one. I can compute lastIndex once and reuse it. That only holds if the count cannot change after the point where lastIndex is computed, so I will check. The closing duplicate is removed, and the early return happens, before lastIndex is computed. The first two loops only replace elements by index, and the third only reads them and appends to m_Vertices, so the count stays fixed. A more ambitious cleanup, such as dropping the checked blocks or the uint/int casts, might change overflow behaviour or how indices wrap, so I leave those alone.

Scoping needs care. Once the outer pt becomes firstPt, the name pt is free to use inside the wall loop. The first loop already declares item inside its own body. The second loop can declare item separately in each branch of the if, because no enclosing item is in scope there. I also have to keep which normal goes where: interpNorm1 takes the previous vertex's norm and interpNorm2 takes the current one. Each edge reads interpNorm2 at its start and interpNorm1 at its end. Swapping startNorm and endNorm would quietly break the shading, so I will double-check that mapping.

No other code needs to change, because every renamed name is a local. A test should pin down that the vertex array for a few representative shapes is identical in order, positions and normals. One shape should mix smooth corners, where the dot product is above 0.5, with sharp corners, and one should include triangles that get re-wound. The test should also cover a figure whose closing point repeats its start.